The OT list in the main window filters work orders by plate, by concluded state and, outside Operaciones, Sistemas and Logística, by the user's workshop. It builds its query by pasting the typed plate and the workshop name into the SQL text and escaping quotes by hand. We want this filter to send those values as query parameters, the way other screens now read data. Results should stay exactly as they are today, including which rows "Ver Todos" and the workshop rule show.

FiltrarOts runs on BtnVer, TxtPlaca and ChkConcluida events. It first builds a filter string for Estado ('OT Concluida' or not). If TxtPlaca has text and ChkVer is off, it appends a Placa like clause with apostrophes doubled. If the order is not concluded and there is no effective plate, or xloc_id is 0, it calls VEROTS("") and stops. Otherwise, for any local other than OPERACIONES, SISTEMAS or LOGISTICA, it appends a taller clause with the local name quote-doubled. It then passes the whole SELECT from V_Ot to VEROTS. The need is to stop splicing user and session text into SQL and rely on parameters instead.

I fold ChkVer into one effective plate value, blank when ChkVer is checked. That makes the early exit read simply as not concluded and empty plate, or xloc_id = 0, which is the same logic as before. The Estado comparison stays literal because it only picks between = and <>. The plate always goes through isnull(Placa,'') like @placa with "%"+placa+"%", so an empty plate matches every row, null plates included, as when the clause was skipped. The workshop rule becomes (@todos=1 or taller=@taller), with todos computed from the same three names, so I don't need two query shapes. I call LlenarTabla with name/value pairs and bind DgvOts.DataSource directly, since VEROTS takes a finished SQL string. I still need to check that VEROTS does nothing else for this grid, such as column setup, that I would lose. I also need to confirm that LlenarTabla accepts these pairs and that the Boolean compares correctly against 1.

A test should pin down four things. Concluded and open lists for a normal workshop user. The same lists for a LOGISTICA user, who sees every taller. A plate containing an apostrophe. "Ver Todos" ignoring the typed plate.